Registering, listing and removing our uninstall entries fails on 32-bit Windows. Every place that touches the uninstall registry entries looks only under the Wow6432Node branch, which exists only on 64-bit Windows. On a 32-bit machine the uninstall key cannot be opened, and registering, enumerating installed versions or cleaning up entries crashes. The loader should use the native uninstall location on 32-bit Windows and keep the Wow6432Node location on 64-bit Windows, where it works today. Reading installed versions should also not need write access to that key.

The code has four places that open HKLM's uninstall key: the registration path that deletes and recreates the entry for `bdipInstallInfoEntity.RegistryKeyNodeName`, two methods that enumerate subkey names and match them against `InstallInfoDefine.menuNameOne` and `menuNameTwo`, and the cleanup loop that deletes each name in `installfileListEntity.RegeditUninstall`. Each one opens a base key, using the 32-bit view in at least one branch. Each one then calls `OpenSubKey` with the literal `SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall`, opened writable. The comment at the registration site says the Wow6432Node path is used even when the 64-bit view is open, and that a null result will throw on the delete and create that follow.

That null is the bug. On 32-bit Windows there is no Wow6432Node branch, so `OpenSubKey` returns null. The next `DeleteSubKey`, `CreateSubKey` or `GetSubKeyNames` then fails with a null reference. The path is correct on 64-bit systems and wrong on 32-bit ones.

I could drop the Wow6432Node segment and rely on the 32-bit registry view to redirect. But the existing comment says some callers have the 64-bit view open and still write under Wow6432Node. Changing that would move where entries land on 64-bit machines, and existing installs would no longer be found by the enumeration and cleanup code. So I keep the 64-bit path exactly as it is. I choose the path from `Environment.Is64BitOperatingSystem`: the Wow6432Node path when it is true and the native `SOFTWARE\Microsoft\...\Uninstall` path otherwise. That rule goes in one small private static helper, so the four call sites cannot drift apart again. On a 64-bit OS the helper returns the same string as today, so 64-bit behaviour is unchanged whatever the process bitness.

The second enumeration method, the one after the cleanup loop, appears to only read subkey names from the key it opens. It probably does not need a writable handle, so I open it read-only. That should let the listing work without write access to HKLM. I still need to check the rest of that method to confirm nothing writes through `tempRegistryKey_try`. The first enumeration method and the cleanup loop stay writable, since they may modify or delete entries.

This change does not make a missing uninstall key survivable. If the key is absent on either kind of system, `OpenSubKey` still returns null and the following calls still throw, as the comment warns. I update that comment to describe both paths. I also update the note in the cleanup loop so it no longer claims `RegeditUninstall` names are relative to the Wow6432Node key. They are relative to whichever uninstall key the helper picks, the same one `RegisteUninstallInfo` writes to. Anything else in the project that builds this path by hand should probably use the same rule, and that still needs a look.

A test should pin down that the helper returns the native path when the OS is 32-bit and the Wow6432Node path when it is 64-bit. On a 32-bit system, registration should create the entry under the native uninstall key, both enumeration methods should find it, and cleanup should delete it without a null reference. On a 64-bit system, entries should land in and be read from the same Wow6432Node location as before. Reading installed versions should also work without write access to the uninstall key.